When more than two units are ordered somewhere, spiders pick a scattered destination but still steer toward the exact click point, so they stack up anyway. A speed boost above max_speed also never wears off. Spiders should spread out at their jittered spot, and boosts should decay back to normal.

Today, with cursor_s.units_count above two, the spider's move order adds up to ±10 of random jitter to to_x and to_z. target_coord keeps the exact click point, and steering probably heads back toward target_coord every step, so the jitter is lost and the group converges anyway. The fix is to write the jittered x and z back into target_coord. That way the arrival check and the steering both use the spread point. Dropping target_coord from steering would be the wrong fix, because other logic still relies on it. The enemy and worker move orders have the same pattern and get the same treatment.

The per-step speed code only recovers upward: if speed is below max_speed it adds 0.1. Nothing brings an above-max speed back down. I add a matching 0.1 decrement when speed exceeds max_speed + 0.1. The 0.1 margin keeps the value from bouncing back and forth across max_speed, since recovery can overshoot by up to 0.1. A test should check two things. First, a boosted speed settles within 0.1 of max_speed. Second, a jittered order leaves target_coord equal to the jittered to_x and to_z.